The test comments in the race tests still carry "Job 9", "Job 10", "Job 11" and "Job 15" prefixes. These are numbers from some outside work list that means nothing to anyone reading the tests. Other test files have the same kind of leftover numbering in their section headers. The comments should describe only the behaviour each test checks, so the suite reads on its own.

Four test methods in RaceTests carry comments that start with a job number. They are StartingARace_DrawsAIsShowsLoadingScreenAndLoadsTrack, RaceSetup_SpawnsPlayerAndAIsWithModifiersAndCamera, RaceProgress_CountdownLapsAndFinish_ShowFirstPlaceResult and TimeTrial_ClockRunsFromGoToFinish. The numbers skip, jumping from 11 to 15 here and to 16 in the tournament tests, so they clearly point at an outside list. A reader can't resolve them, and they will rot as tests move. The text after each colon already says what the test covers, so I only drop the prefix and capitalise the first word. Rewording the descriptions or moving them into the test names would be more churn than the problem needs.

The same cleanup has to happen in the sibling files so the suite stays consistent. The tournament test comment loses "Job 16". The numbered section banners in ShopTests and MenuTests, such as "---- 2. progress and shop ----" through "---- 8. character choice ----", keep their titles without the numbers. Afterwards I should search the test project for any remaining "Job " or numbered banners. This touches comments only, so no behaviour changes and no new test is needed. The existing [Fact] methods should still compile and pass unchanged.